The new CMS and DSTU code needs to treat AnyToken and LongInteger as interchangeable pieces of a structure. Today neither type can be registered as a prototype, copied with its data, retagged after construction, or have its raw bytes read and written through a common accessor. LongInteger also gives outside code no byte getter or setter, so its value cannot be reached the way other tokens allow.

AnyToken today has a constructor that sets tag 0x10000 and a Clone that produces an empty AnyToken with only the tag copied. Its value and its unused count are lost. LongInteger only has its constructor, Clone and decode logic, with no public way to get or set its bytes. The CMS content and implicit-wrapper code work through shared factories, byte-storage style accessors and retagging, so both types need to support that style. For AnyToken I am adding a protected internal copy constructor that copies the tag, value and unused. I am also adding a static factory instance, initialize(tag) to retag through @in, and setBytes as a thin wrapper over setValue.

For LongInteger, getValue and setValue go in, and setValue calls updated() so the token counts as present when encoded. Clone keeps returning an empty object, because callers probably rely on it as a prototype. Tests should check that the copy keeps its value and unused, that initialize changes the encoded tag, and that setValue marks LongInteger as updated.